PlayerMove carries dead scaffolding: two float fields `temp` and `temp2` that nothing reads, plus locals of the same names that shadow them. These produce compiler warnings for unused variables and hidden fields, and they make the class harder to read. Clean them up without changing how the player moves, wraps through the portals or picks things up.

Right now the class declares two private float fields, `temp` and `temp2`, both set to 0f. Neither field seems to be used for anything. In the portal wrap inside the movement code, when x goes below -8f or above 8f and `dontUsePortal` is false, each branch stores the result of `Instantiate(portalEffect, ...)` in a local `GameObject temp` that is never read again. That local hides the field. In the trigger handling for four-direction movement, `int temp2 = animator.GetInteger("Anim")` hides the other field, and its value is also never used. That gives unused-field and hidden-variable warnings with no behaviour behind them.

My fix is to delete both fields and the `temp2` local outright. For the portal branches I keep the `Instantiate` call so the effect still spawns, but I drop the assignment. I'm not renaming anything, because nothing needs these values. Calling `GetInteger` has no side effects, so removing it is safe. I still need to search the rest of the file for any other `temp` or `temp2` references before I delete the fields. A quick play check should confirm that the portal effect still appears on both sides and that picker triggers still work.